The Oculus play-area boundary corners and center are read only once. If the headset reports no boundary at that moment, for example before the guardian is set up, the empty result is cached and never retried. The boundary should keep being re-queried until real points arrive.

Today both property getters, the corners one and the center one, call GrabOculusBoundary the first time and then set m_hasCalculated to true unconditionally. When boundaryGeometry.PointsCount is 0, GrabOculusBoundary resets m_vBoundaryCenter to zero and returns early. m_aBoundaryCorners keeps whatever it held before, which could be null or stale. That failed early query becomes permanent. I'll mark the cache as valid only when m_aBoundaryCorners.Length > 0. The early-return path has to assign an empty array so the Length check never hits null and callers get an empty, non-stale result.

I'm choosing this over a time-based retry or an explicit refresh call because it stays minimal and lets callers keep using the getters as they do now. The cost is that every access re-queries while no boundary exists. That is probably cheap, but it is worth checking how often per frame these getters are read. A test should pin down three things. An empty first query returns zero corners and a zero center. A later query with points gets picked up. Once points are cached, no further call to GrabOculusBoundary happens.